When a player closes the dimension pocket panel at the starting fountain, the items they chose to keep for the next run have no place to be stored. The choice is lost instead of being kept in the player's saved profile and on the server. The pocket contents should persist across sessions and be known to the server for the next run.

PlayerLocalDataStorage already has setters for the owner's saved progress, such as the main-quest progress one, and it holds a server-side dimensionPocketItem list. Nothing currently writes the pocket into either place. The new UI_DimensionPocketPanel hands its final item list to a close callback, so that callback needs a single method to call. I'll add one that takes a List of ItemMetadata and does two things. First, it writes DimensionPocketCount plus per-index InstanceID, EntityID and Quantity keys through SaveManager.Current, then calls SaveManager.Save. Second, it sends the array to a Command that clears dimensionPocketItem and refills it, so a full replace never leaves stale entries behind.

One edge case is a pocket that shrinks. The count key bounds reading, but old higher-index keys stay in the save. A loader should trust only the count. An empty list sets the count to zero and clears the server list. The loading side and the call from the panel's close action probably still need wiring. A test should pin down the saved keys and that the server list exactly matches the given items.